A Bladed hydrodynamic run folder cannot yet be read through the results library wrapper, so no simulation can be built from a run path. Motions and nodal forces should come from the run's results on its own time axis, with force points placed by the run's position file.

Today BladedRunParser takes its run types through a using of MELVENIX.Sesam.RecTool.Core.BaseForFilesAndPaths. It builds ResultsFromRun from the first run, plus the parsed POS file's posData and timeStep when a POS file exists. The results library is now referenced under an extern alias, so its types have to be reached through that alias. Bentley.GH.CalcResults can be imported through it. Run and VectorOfRun sit at the alias root, so I alias each one by name instead of importing a whole namespace that might clash. The PosParser result now exposes Data and StartTime. The POS file's header value is the time to start recording output, so StartTime is what ResultsFromRun should receive. When no POS file is found, the call still passes null for both.

Other readers need matching edits. The motion reader has to take the primary independent variable and cast float samples to double. A test should build a simulation through HydrodynamicSimulationFactory from a folder holding a results file and run1.POS. It should pin the motion time axis (10 to 11, step 0.5) and the force coordinates, with tower positions before mooring ones. It should also check a few force signal values.